The Draw method of the Mandelbrot view is hard to read. The row counter is called yold, although nothing about it is "old". One variable, tmp, holds the pixels-per-unit scale at first and is later reused for each pixel's escape value. The every-tenth-row repaint check goes through a DivRem call and a throwaway out variable. I'd like Draw cleaned up so the names say what each value is and the loop reads plainly. Behaviour must not change at all: the same sizing, the same pixel mapping and colours, and the same progress repaints.

Right now Draw declares x, yold and tmp at the top. tmp is set to size divided by the larger of the two extents of the bounds, and it is then used to compute Height and Width. After that it is overwritten inside the inner loop with Escapes(c), and that value is passed to MapColor. yold is just the row index for the outer loop, and the comment that maps pixels to bounds repeats the name. After each row, Math.DivRem(yold, 10, out rem) fills a local rem, and ForceRepaint runs when rem is zero.

I'll rename yold to y and fix the comment to match. I'll rename tmp to scale, since that is the only thing it holds once the escape value stops going through it. I'll pass Escapes(c) straight into MapColor instead of storing it first. Reusing tmp is what makes the variable confusing, and giving the escape value its own named local would only add noise. The DivRem call and rem go away in favour of y % 10 == 0. y counts up from 0 and is never negative, so the % result matches what DivRem gave. The repaint still fires on rows 0, 10, 20 and so on. Height and Width are computed the same way from scale as before, and ToggleRepaint, Clear and the cursor handling stay as they are.

No other code has to change: every name involved is local to Draw. A test should check that the rendered bitmap for a fixed set of bounds matches the output from before the cleanup, pixel for pixel. It should also check that ForceRepaint is called the same number of times for a given height, covering heights that are and are not multiples of ten.